The scan command's code names things misleadingly. The window-closing handler is named as if it cancels the whole application, though it only stops the running scan. The progress reporter and its integer value have swapped names. Rename them so readers understand what the code does.

In this scan handler, a local function that calls taskCancellation.Cancel() is attached to _w.Closing and detached again in the finally. It is named CancelApplication, but all it does is cancel the scan's token. The comment above it says the same: closing the window cancels the running scan. The Progress<int> object is stored in a variable called percent, and its callback parameter is called progress, which is the wrong way round. Someone reading the call to ScanSupport.Scan sees "percent" passed where a reporter is expected.

I will rename the handler to CancelScan, and make sure the += and the -= refer to the same new name so the detach still matches the attach. I will swap the two progress names so the reporter is progress and the integer passed to L.F("scan.progress", ...) is percent. Behaviour stays the same, so no new test is needed. Existing tests should still pass, and I should check that nothing else in the partial class refers to these local names, though as locals they probably cannot be referenced elsewhere.